This info form does not build. The reference to Shortcut is ambiguous among the imported namespaces, and the weekday switch over each row's Persian date does not yield a System.DayOfWeek. Each generated row needs to compile and get the correct Dom_ID_DayOfWeek for its date.

Today each generated row's weekday comes from ALSARIA.Utility.PersianNowDate.GetDayOfWeek(itemDate). The result is switched on with System.DayOfWeek case labels, for example DayOfWeek.Friday sets Dom_ID_DayOfWeek to 679. That helper probably either does not exist in the utility as it stands or returns something other than the framework enum, so the switch fails to compile. Separately, Shortcut is probably also defined in one of the ALSARIA namespaces this file imports. That makes the unqualified name ambiguous, and a using alias pins it to System.Windows.Forms.Shortcut without touching each use.

For the weekday, I would rather convert the Persian date with PersianNowDate.CastToGregorianDate and read its DayOfWeek than add a new helper. That gives exactly the enum the seven cases already expect and reuses an existing conversion. I still need to confirm that CastToGregorianDate accepts itemDate's type and returns a DateTime.

A test should take dates known to fall on each weekday and check that Friday maps to 679 and that all seven days land on their own IDs.